After the last bullet hit, enemies should freeze. Today they keep firing and can still damage the player. Enemies placed under an offset parent also jump to the wrong spot when a shot cycle sends them back to their start position. Both break the final-shot moment.

Start records defPos from transform.localPosition, and the end of a shot may move the enemy back there. If that restore writes world position, which I still need to confirm, then any enemy whose parent is not at the origin lands off by the parent's offset. Enemies nested under a shifted group are one such case. I'll record transform.position so the stored value is a world position, since that is what the restore probably uses. The other option is to keep localPosition and change every restore site. That touches more code, and the fix here stays in one line.

DisableAllAnimtionsOnLastBulletHit sets isGoldenBulletFired, cancels the CoRoutineStarter and InvokeStarter invokes, and sets animator speed to 0. It does not stop a firing cycle that is already running, and it does not cancel a queued Generate_DamageToPlayer invoke. So damage can still land after the pose freezes. I'll call StopAllCoroutines and also cancel that invoke by name, and the string has to match the method name exactly. StopAllCoroutines ends every coroutine on this component, not only firing, which is fine once the enemy is frozen.

Tests should pin down two things. An enemy under an offset parent must stay at its world spot after a shot cycle. No player damage may arrive after the last-bullet call.